The solution no longer builds after several shared model and utility types changed. In the payment gateway integration, order and product fields changed type: a signature plan id is no longer optional, signature ids now are, prices and item quantities use different numeric types, and order status is stored as text rather than an enum. The subscription, cancellation, reactivation, charge-item and status-sync code must compile against the new models and behave as before. Otherwise nothing that creates or manages UpStore subscriptions can ship.

The gateway code was written against the old model shapes. When it builds a subscription product item, it reads `Product.SignaturePlanID.Value` as if that id were nullable. It assigns `Product.Price` straight into the pricing schema's `price`, and `item.Quantity` straight into a charge item's `quantity`. It passes `order.SignatureID` to `SubscriptionDelete` and `SubscriptionReactivate` as a plain int. It also compares an `UpStoreOrderStatusEnum` directly with `order.Status`. Each of these now fails to compile because the model types moved underneath it. The other partner classes are being adjusted the same way, for example the Marvin code now writes `order.Status = result.OrderStatus.ToString()`.

I want to adapt each call site with the smallest matching change rather than reshape the API client or the request DTOs. I drop `.Value` on `SignaturePlanID` because it is no longer nullable. I take `.Value` on `SignatureID` because it now is. I cast the price to `double` because that is what `PricingSchemaCreateRequest.price` expects. I cast the quantity to `int`. For the status check, I compare `orderStatus.ToString()` with `order.Status`. That matches how the Marvin path persists the status as the enum name, so the early return still fires when the order already carries the matching status. I also import `RalsaZo.InvoiceIssuer.Utility.Tools`, as the sibling classes do, since the string helpers now come from there. With that import, the short `UpStore.UpStoreBusiness` reference is probably ambiguous, so I spell out `RalsaZo.Business.UpStore.UpStoreBusiness` in full.

There are edge cases. `SignatureID.Value` throws when the order has no signature. The delete path has an early return before the call, but I still need to check whether it guards that case. The reactivate path has no guard before the call, so I should look at whether callers can reach it with an order that was never subscribed. The `(int)` cast on the charge-item quantity truncates any fraction. The product-item path uses `Convert.ToInt32`, which rounds, so the two paths can disagree on a fractional quantity. Going from the stored price type to `double` may also lose precision on large or oddly scaled values.

Other code reading these fields, such as `order.Status` or `SignatureID`, probably needs the same treatment. The build will surface those spots. Any place that compares status as an enum must switch to the string form consistently, or the sync logic will silently stop short-circuiting.

Tests should pin down several behaviours. A subscription request should carry the right `product_id`, `price` and quantity. A charge item should use the expected integer quantity for a whole-number input. The status-sync method should return early exactly when the gateway status name equals the stored `order.Status` string. Cancelling or reactivating should pass the signature id through unchanged, and the no-signature case should be covered so its behaviour is explicit.